The correlator code types its float rasters with the dedicated FloatSimpleBandData band-data class. The wanted outcome is for every correlator signature, field, cache and cast to use the general float band-data type instead. This keeps the correlator consistent with the rest of the raster library.

Today CorrelSectorRaster exposes RasterData as DataRaster<float, FloatSimpleBandData>, and its constructor takes the same type. The type shows up across the correlator. It appears in CorrelRaster's rDatas cache and addToCacheAndReturn, in the worker's Correlate, createArgs, calculateSearchRectangle and abstract correlateInternal, in the device worker's deviceCache and GetDeviceData, in getFloatRaster's CreateTmpRaster call, and in the cast in Correlator4. I want all of these to use SimpleBandData<float>. A partial switch would leave mismatched generic arguments that don't compile, so the whole chain has to move together.

I could leave FloatSimpleBandData as a subclass alias. But because these are generic arguments, a DataRaster of the subclass isn't assignable to one of the base, so aliasing doesn't help. Code outside the correlator, and any remaining users of FloatSimpleBandData, still need a look. Tests should confirm that a raster built through getFloatRaster still reads correctly after the cast in Correlator4. They should also confirm that the NoDataValue is preserved and that device cache lookups still hit for the same instance.